In the diagram recognizer, when a line endpoint is dangling and the code looks for the nearest vertical or horizontal line to extend it to, the search can come up empty. Today the code then falls back to the first line in the list. That draws a spurious connecting edge to an arbitrary line, and it crashes with an index error if the list is empty. When no suitable line exists, the endpoint should simply be left alone: no edge added, no exception. Valid extensions should keep working as they do now.

In the Recognize class, four near-identical blocks handle an unconnected endpoint `tempLeft`. Two cover the case where it equals `templeftt` or `tempright` and scan `VLines`. Two more do the same with `HLines`. Each block keeps a best index (`j`, `m`, `x`, `m`) and a running `distence`/`distenc` that starts at 10000. It loops over the lines, and when a line passes the block's test and is closer, it records that index. Afterwards it always builds a `Point` from `VLines[index].p1.x` (or `HLines[index].p1.y` / `p2.y`), creates an `Edge` from `tempLeft` to that point, and adds it to `temp`.

The trouble is that every index starts at 0. If no line passes the test, the index is still 0, so the code quietly extends to `VLines[0]` or `HLines[0]`, which is a made-up connection. If the list is empty, the indexer throws. There is already a comment saying so for the j and x blocks. The index variable cannot tell "found line 0" apart from "found nothing", and that is the whole bug.

My fix is to start each index at -1, a value the loop can never assign. The `Point`/`Edge`/`temp.Add` lines then go inside a guard that only runs when the index is at least 0. One other option is to compare the distance with its 10000 starting value, but that would break if a real candidate were exactly that far away, and it relies on a magic number. Another is an early check on `Count`, but that only covers the empty-list case, not "no line qualified". The sentinel covers both cases the same way. The loops do not change, so any found index is a real, valid position and produces the same edge as before. I am also updating the two existing comments so they describe the new behaviour and no longer talk about falling back to index 0.

There is one edge case to keep in mind. Code after these blocks may expect every dangling endpoint to get an edge, so a missing edge in `temp` could leave a gap. I still need to check the consumers of `temp`. Tests should cover four things: an empty `VLines` or `HLines` does not throw and adds no edge; a non-empty list where no line passes the test adds no edge; a qualifying line at index 0 still gets its edge; and when several lines qualify, the closest one is chosen.